The test helper that reports which branches a user may enter on the Users page returns every branch the gym has. That makes its output depend on unrelated branch data, so tests break when other branches exist. It should report only branch 1 and whether the user may enter it.

Today SucursalesDelUsuario calls GetSucursalesUser(usuario) from Empleado_Seguridad_Users while the page context is "/Empleado/Seguridad/Users.aspx?id=1". It joins every returned item as "Value:Value1" with commas, so the string has one entry per branch the method returns. Any test that compares this string against a fixed value depends on how many branches exist and what order they come back in. Branch 1 is the one the surrounding helpers work with, so other branches are noise here.

I'll keep the existing call and formatting and just filter to items whose Value is "1" before projecting. That gives the expected shape "1:enters" whatever other branches exist. It also avoids adding a new helper or changing GetSucursalesUser itself. If branch 1 is missing from the result, the string is empty, which a test can notice plainly. I'll update the summary to match. Tests calling this helper should assert the single "1:true"/"1:false"-style value. Existing expected strings that listed several branches probably need a look.